The customer bulk-upload option in the client updation master fails before it does anything useful. The data-access method that records the option history, uploads the file, and calls the update procedure works through a library object and a user object that are declared as null fields and apparently never filled in. It also ignores the connection and user the class already sets up when it is created. The option should run against the instance's real connection and logged-in user, so the right firm and financial year reach the procedure and the connection is released afterwards.

Right now the upload method in dalClientUpdationMaster relies on two fields declared in the Declarations region: LdDAL, a Ldcommon.ldclasslibrary, and currUser1, a Model.modUser. Both start as null. The method builds dalLDClassLibrary from currUser1 to write the option history. It begins the transaction with LdDAL.gcConn, passes LdDAL to Serverfileupload, and reads LdDAL.gcErrormessage. It creates the Oracle command from LdDAL.gcConn, binds currUser1.FirmNumber and currUser1.FinancialYear, fills the lookup table through LdDAL.moDataadapter, and in finally passes LdDAL to DBConnection.Kill. Nothing in this part of the class assigns those two fields. If nothing else does, the first dereference of LdDAL.gcConn throws a NullReferenceException, and OptionHistory has already been given a null user.

The finally block's comment refers to "the connection opened by the constructor". So the constructor, probably in another part of this partial class, opens a connection on some other object. The class clearly also has `ld` and `muser` members, which I take to be the library object and user that the constructor fills. The stale LdDAL and currUser1 fields look like leftovers that shadow them by intent but not by name. I still need to confirm where `ld` and `muser` are declared and assigned before relying on that.

The fix I want is to delete the two null fields and point every use at `ld` and `muser`. I don't want to assign LdDAL and currUser1 from the constructor instead. That would leave two names for the same objects and invite the same drift again. It also wouldn't solve the cleanup problem: the constructor's connection lives on `ld`, so killing anything else leaves it open. Calling DBConnection.Initconnection inside the method is also wrong, because the surrounding design, per the comment, is that the constructor opens the connection. One instance is expected per operation, and that instance owns the connection through to the Kill call. The same cleanup is under way in related data-access classes such as dalBasketBreakup, dalEltalioTerminalMaster and dalContractRegister. There the equivalent null fields are giving way to the members that are actually initialised. I'll follow that pattern here.

Edge cases: once the fields point at live objects, the finally block actually releases the constructor's connection on success and on failure. Before, it handed Kill a null reference, and what Kill does with null needs a look. odbTran is now a real transaction on `ld.gcConn`. I should check that the commit and rollback paths further down still use odbTran and don't touch the old fields anywhere I haven't covered. The empty-source-folder fallback to bllBase.getDownloadPath() is unaffected. The gcErrormessage checks after the upload and after the adapter fill keep turning library errors into exceptions, but now against the object that actually did the work.

Every remaining reference to LdDAL and currUser1 in this class has to go, including any in other methods or in the other part of the partial class. The compiler will flag any I miss once the declarations are deleted, so removing them is also my way of finding stragglers. I don't expect callers to change, since the method signature stays the same.

A test should construct the class with a known user and run the upload option with a small file. It should check that no NullReferenceException occurs and that OptionHistory is recorded under that user. The procedure should receive that user's FirmNumber and FinancialYear, and the connection created in the constructor should be closed after the call, both on a normal run and when the upload reports an error through gcErrormessage.